Two things fail in the SQLite data layer. Asking for a table's column info with a bracketed name such as "[操作日志]" returns no columns. Inserting a row whose hashtable holds only one column builds broken SQL. Both should work, because callers pass bracketed names and single-field rows.

GetTabType builds the statement PRAGMA table_info('...') from the upper-cased name as given. When the caller passes "[操作日志]", the brackets end up inside the quoted string. SQLite then looks for a table literally named with brackets and returns an empty set. Trimming '[' and ']' off both ends before upper-casing fixes bracketed callers, and plain names come through unchanged. The trim removes every leading and trailing bracket character, which is fine for names like these.

In the insert builder, the loop over the hashtable opens the key and value lists with "(" on the first item and probably closes them in the branch where loopCount + 1 == Count. With a single entry only the first branch runs, so the ")" never appears. I could rewrite both lists with a join. Appending ")" in the first branch when Count is 1 is smaller and leaves the multi-column path as it is. Tests should pin that GetTabType on the bracketed name returns the expected columns, and that a one-column insert succeeds.